Undoing a layer deletion does not reliably bring back the assets that lived only on that layer. They should reappear on the slide, on the recreated layer. Assets shared with other layers should simply regain the layer. Otherwise undo silently loses content.

Right now the undo recreates the layer with `AddLayer` under the old name. It then walks `_assetsOnLayer`, clears `IsRemoved` on each asset and calls `AddToLayer`. That relies on deleted assets still sitting in the slide's collection, only flagged as removed. Related commands are moving away from that model. Paste now adds clones with `NewLayer` set and `TargetSlide.Add`, and its undo really removes them. Ungroup's redo adds the members outright, and its undo takes them back out with `AlwaysRemoveFromCollection`. An asset that was only on the deleted layer is therefore probably no longer in `TargetSlide.Assets` at all. Unflagging it does nothing, and `AddToLayer` attaches the layer to an asset the slide doesn't hold.

So I split on whether the slide still contains the asset. If it doesn't, I give it the recreated layer through `NewLayer` and add it back with `TargetSlide.Add`, the same way paste does. If it does, because it sat on other layers too, `AddToLayer` is enough.

A test should delete a layer holding one asset that is only on that layer and one shared asset, then undo. It should check that both are on the slide and both carry the recreated layer, and that redo and undo repeat cleanly.